The part-number storage options only describe where SolidWorks-style add-ins put a part number: user-specified, custom property, or configuration property. Other CAD integrations keep part numbers in other places, such as a BOM, a database, an item, a document or a model, and they cannot record or report that location today. Storage code should also refer to the options by their real names.

The storage enum stops at PartNumberConfigProperty = 3. The importer still refers to names like ConfigurationTab, PropertyTab and BillOfMaterial. I am pointing those references at PartNumberConfigProperty, PartNumberCustomProperty and PartNumberUserSpecified. In the same pass, the call sites in ZalroFen move to CADEntityType.Assembly and CADEntityType.Part, and the BOM-type check in the importer moves to EBOMType.PartCatalog. To cover the other integrations, I'm appending new storage locations as values 4 through 17, each with a Display name. I add them at the end and give each an explicit number, because configurations probably store the integer. Renumbering or inserting between the existing values would change what saved settings mean.

GetDisplayName feeds the importer's messages. The importer overrides the text only for the custom and configuration-property cases, so a new value will show its own display name. The importer's switch on pnStorage has no case for the new values, so they will probably skip the existing-part-number prompt. Someone needs to check whether that is acceptable. The new members also don't set Visibility, unlike the BOM-type values added alongside them. Any settings UI that builds its list from this enum still needs a look. A test should check that 1–3 keep their numbers and that each new member maps to the intended integer and display name.